The shop panel crashes in two situations. If the remembered category group is no longer in the tab list, for example a hidden or dark shop that has since closed, opening the panel throws. If the first goods in the filtered list was skipped when the item objects were built, the first-item lookup throws. In both cases the panel should open and show a sensible default selection.

Today the refresh path takes CategoryGroupToTabNum(curCategoryGroup) and uses the result directly to index tapGrid.GetChildList(). When the group has gone from the list, that call returns -1, and indexing with -1 throws. Falling back to the first tab is the simplest behaviour that keeps the panel usable. It assumes the grid always has at least one child, which probably holds, but I should check that.

The second crash is in the goods listing. filteredList can contain entries for which no item object was created in ShopItemList, because some goods are skipped above. The code always selects filteredList[0].Index, so a skipped first entry causes a KeyNotFoundException. Instead I will pick the first filtered entry whose Index has a key in ShopItemList. If none has one, because every entry was skipped, I select nothing and no item is initialised. Tests should cover three cases: a stale category group, a skipped first goods entry, and a list where every entry is skipped.